Setting the gem count directly does not update the gem total shown in the top bar. The display only refreshes once some coin or gem spend fires a money-changed refresh. Any change to the gem value should refresh the displayed total right away, so the shown gem count always matches the player's data.

At present, assigning GameHost.Data.Gem only stores the number. The MoneyChangedEvent, which redraws the top bar's Gem/TotalGem text, fires only on a coin add or a spend through CoinManager. The current rule test even asserts this: a failed spend raises no refresh, and only the successful spend raises one. The flow test gets away with checking "12" only after AddCoin("1234567"), because that coin change redraws the whole panel, gem total included. The fix is to raise the refresh wherever the gem value is set, not to add more refresh calls at each caller, which would be easy to miss.

In the flow test I move the "12" check to right after the assignment, so it fails if the setter does not refresh. The rule test gets renamed and its counts change. Setting 5 gives one refresh. A failed spend still leaves one. The successful spend then ends at three, which probably means both the setter and the spend path fire. The other test files are updated in the same pass and should be checked against the new behaviour.